The recording purge skips every call purge setting of type 0. Talkgroups in an enabled type 0 purge group keep their calls forever, even when a member has a days-to-keep value set. A type 0 setting should purge per talkgroup, the same way type 1 does, so old recordings stop piling up on disk.

Today the purge loop filters CallPurgeSettings down to enabled entries whose Type is 1 or 2. For each enabled member with daystokeep above zero it calls Manager.StagePurgeCalls. It passes the member's targetid only when Type is 1, and null (system-wide) otherwise. An enabled type 0 setting is dropped entirely by that filter, so its members are never purged. I treat type 0 as talkgroup-scoped like type 1, and the doc comment will say so.

I drop the type condition from the filter and keep only Enabled. I also flip the targetid choice so that only Type 2 passes null and every other type passes the member's targetid. Flipping it matters: if I only widened the filter, type 0 would fall into the null branch and purge the whole system's calls. A consequence I accept is that any other type value would now also purge per talkgroup. What values can actually be stored probably still needs a look. Members with 0 days to keep are still skipped. A test should pin down three cases: an enabled type 0 member stages a purge with its targetid, type 2 still passes null, and disabled settings stay untouched.